The ring-course test harness only handles tag arguments, turning each into a collider for the active ring. I also need to drive the promo/ad component from the same argument list, so ad-related events can be exercised in sequence with ring clears during one run.

Right now the loop over args treats every argument as a tag: it builds a new GameObject with a BoxCollider, assigns the tag, finds the first active ring in rings, sends it OnTriggerEnter, and prints the remaining TheCpu.checkpoint count. Nothing in this setup creates the Promosc component, so its handlers can't be reached from the command line. I'll create one promo GameObject before the loop, add Promosc to it, and route any argument starting with "ad" to it via SendMessage using the argument itself as the method name. Then I skip the collider logic for that argument.

Reusing SendMessage matches how rings are already poked and avoids hardcoding a list of ad method names. The downside is that any "ad…" argument must match a Promosc method exactly, and a real tag that happens to start with "ad" would be misrouted. I'll rename the loop variable from tag to arg because it's no longer always a tag. A test should interleave ad and tag arguments and check that ring progress is unaffected by the ad calls.